Across the ResourcesManager components, the "invalid value" error returned by the data-value setters is built from the bare number 28011, written sometimes as 28011 and sometimes as 28011L. It should come from one named result code that callers and maintainers can recognise and keep consistent.

In this file, four setter branches build an error Result when the incoming value has the wrong type. Each passes the literal 28011L with ResultSeverity.Error and what is probably the Component_ErrorInvalidValue message. Other component classes in the namespace do the same, some with the int literal 28011. The number says nothing about its meaning, and if the code ever moved, every copy would have to be found by hand. I want to replace each literal with a named member of ResultCodes, COMPONENT_ERROR_INVALID_VALUE, and make the same swap in every sibling component in one pass so no copy is missed.

The constant still has to be declared somewhere central. Its type needs checking against the Result constructor, since some call sites currently pass an int and others a long. The numeric value must stay 28011 so callers that check the code see no change. A test should set a wrongly typed value on each affected field and assert that the returned code equals 28011 and the severity is Error.